Catch blocks across the app's pages and view models log exceptions by discarding a return value from the logging helper (`_ = ex.LogException();`). That discard is noise and inconsistent with newer code. Every catch block should log with a plain `ex.LogException();` call.

In ModeratorPostedPollResponsesPage, each of the four catch blocks calls `ex.LogException()` and assigns the result to a discard. The discard only makes sense if the helper returns something a caller might ignore by mistake. The new account, contact-exchange and document pages and view models already call it as a plain statement. I think the cleanest fix is for `LogException` to return nothing, probably void, since no caller uses the result. If its return type does become void, any leftover `_ =` assignment stops compiling. So I have to find every call site, including MoreInfoPage and the other files.

I'm not changing behaviour: each catch still swallows the exception after logging it. I could leave the discards in place, but then the two call styles would live side by side. A clean build is the main check. If there are tests, one should confirm that `LogException` still records the exception and that pages like this one still catch and log without rethrowing.